The Information Source Manager code does not build cleanly. Some references to the Prism runtime are written as partial namespaces that do not resolve reliably, and many files carry stale using directives. The code should compile unambiguously and keep the same behaviour.

In DimensionView, the constructor takes `Runtime.AES.Host.Environment`, and the DB connection path passes `Runtime.AES.ApplicationInstance.Instance.ActiveEnvironment`. Both depend on the compiler finding a `Runtime` namespace relative to the enclosing `LanveRel.InformationSourceManager` namespaces. That lookup is fragile. The real home is `Prism.Runtime.AES`, so I will write the full `Prism.Runtime.AES...` path at both sites. I prefer that to adding an alias or another using, because the cache code's `ConfirmReplace` call has the same problem and gets the same fix, and full names cannot be captured by a nearby `Runtime` namespace. The `LanveRel.InformationSourceManager.BND` using looks unused here, so I will drop it along with the other dead usings across the module.

None of this changes behaviour: the same environment reaches `base(env)` and the `DB` constructor. The `Core.InformationSourceManager.DB` reference is also partial and still needs a look to make sure it resolves where I expect. The real check is a clean build, including the new RepositoryServices test project that hosts a `Prism.Runtime.AES` application.